Editing a dive that the current filter hides makes the desktop dive table throw when the change comes through. That breaks refreshing. Such an edit should leave the filtered list unchanged. If a later edit makes the dive match the filter, it should appear in the list.

When an invalidate event arrives, the handler builds datumLookupByDirtyIds from the incoming rows, keyed by uid. Only dirty ids that appear in the incoming data get an entry. It then walks every dirty id. If _localCache.GetDiveLog returns null, the id goes to removeRows. Otherwise the code indexes the dictionary directly. A dive that still exists but fails the current filter has no incoming row, so that indexer throws. The comment above it already admits this.

The fix is to treat a missing lookup entry like a deleted dive. I'll fold a TryGetValue into the existing null check so both cases add the id to removeRows and continue. The row then comes from that out variable, and the separate indexer line goes away. This is better than adding the row anyway or skipping the id. A dive that was visible and stops matching after an edit should leave the table. A dive that was already hidden should probably produce a harmless removal, though I still need to check that removeRows tolerates uids not in Table.data. A dive that starts matching already has a row in the lookup and no rowIndex, so it falls into the existing insert path.

The test should filter the list, edit a hidden dive's notes and see the list unchanged. It should then edit that dive's location so it matches, and see it appear. The update arrives from a background task, so the test has to poll and tick the frame loop rather than assert right away.